The features picking popup's view model stores values in local variables that are used only once. The picked-features list is held before being passed to the count-for-limit and can-pick checks, and each group's picked items are held before being appended. These throwaway locals make the code noisier than it needs to be. The wanted outcome is tidier code with exactly the same behaviour for the count label, the picked-feature collection and pick enabling.

In FeaturesPickingViewModel there are three places with a local used only once. The count label method stores the result of GetPickedFeatures in `features`, hands it to `countForLimit` and formats "(picked/max)". The method that updates whether items can be picked stores the same list and then passes it to `canPick`. Inside GetPickedFeatures, both the branch for analysis results and the branch for alarm settings build an `IEnumerable<IFeatures> target` from `GroupeItems.Where(x => x.IsPicked).Select(x => x.Features)` and then call AddRange on it. Each local is read exactly once, so I can pass the expression directly at the call site. This fits the same cleanup being made elsewhere, for example in OnOpenFileLocationClicked and ShowResultNotification.

Inlining keeps evaluation order and how many times things are evaluated. GetPickedFeatures is still called once per method, after the early-return guard. The lazy query is still enumerated only inside AddRange, so nothing about when IsPicked is read changes. I keep the guard clauses and the IsFromAllFeatures / IsFromAlarmSettings branching exactly as they are. No other code needs to change. A test, if anyone writes one, should fix the label text for a given set of picked items, and should check that canPick receives the same picked list as before.